There is no test that section properties can be stored and read per design standard. I want one that checks three things: a value set for Eurocode comes back for Eurocode, a property Eurocode doesn't hold falls back to the default group, and the default surface is untouched by the Eurocode override.

The section tests build a section with Section(ESectionType..., dimensions) and read properties either directly or through the P helper. Here the helper is called as P(s, s.GetSurface), which probably reads the default group. The getters and setters also take a standard and a Guid: SetSurface(value, Standards.Eurocode, Guid.Empty) and GetSurface/GetZs(Standards.Eurocode, Guid.Empty). Nothing pins down how they behave per standard, so a regression in the lookup or the fallback would go unnoticed.

I'll use a 100 by 200 solid rectangle because its values are easy to check by hand: area 20000 and Zs 100. The test sets the Eurocode surface to 15000 and asserts it reads back. It then reads GetZs for Eurocode, which was never set, and expects the default 100. Last, it expects the default surface to still be 20000, which proves the override didn't leak into the default group. Guid.Empty stands for the unspecified element id. Only this test file changes.